On a fresh install, the box TCP and SSL port settings are unset in the registry, and reading them returns 0. The box calls then go to port 0 and never reach the device. When nothing is stored, these settings should give the device's own box ports, so that polling works without manual setup.

GetTCPPort and GetSSLPort read "TCPPort" and "SSLPort" from the Box registry key and fall back to 0 when the value is missing. Nothing in the settings program's default flow writes them, so an unset install hands the connector port 0. GetFTPPort already falls back to a real port (21), and the log manager port falls back to 8090. Giving the box ports the device's real defaults, 59158 for non-SSL and 59159 for SSL, matches that pattern. I'll note in a comment that these are the ports SD_TCP names as DEV_NONSSL_PORT and DEV_SSL_PORT. The alternative is for callers to treat 0 as "use default", but that spreads the same check across every caller.

An explicitly written value still wins, so existing setups keep working. The test fixture has to stop writing free ports and instead delete both values, so it mirrors a fresh install. The stub MfpBox should then listen on 59158, and a test should show that a box poll reaches it with nothing configured.